The chords-page test asserts the wrong thing on the page's first visit. It paints the page and expects the lowest note of the first hit to be 40, the open low E string. That ties a check on "which key does the page start in" to how the first chord is voiced and laid out. The check should confirm the page opens in the Metronome's key.

Right now the test sets the Metronome key to E (index 4) and opens the chords page. It then calls Ui.Paint and reads the private "hits" list. It asserts that hits[0].Value.Min() is 40 and explains this as the open low E string. What that check really wants to know is that the page picked up the Metronome key on first visit. But it goes through the rendered hit areas, so any change to voicings, ordering or drawing could break it even when the key is correct. ChordsPage already exposes Key, and the test reads it right after changing cmbChordsKey to 9.

So I'll assert that page.Key equals 4 on first visit. I'll keep the later paint and hit check, where A major's lowest note should be 45, because that part really tests the rendering. Since the first paint is gone, `hits` gets declared at that later point. The test should pin down that the key carries over and that the rendering follows a key change.